In the ZorgModel's list of B requirements that apply to every room, the hall has no door width / passage width question, while the living room does. The B-requirement check for the hall should also cover door and passage width, so hall doorways are assessed like the other rooms.

The array bEisAlleRuimtes in ZorgModel lists the LabelVraagType values that count as B requirements for all rooms. For the woonkamer it starts with WoonkamerDeurbreedteDoorgangsbreedte, followed by the turning circle, circulation width and free-use-area questions. The hal group has the same three later entries but lacks HalDeurbreedteDoorgangsbreedte. The cause is most likely an oversight, because the living-room group already includes door width. The fix is to add that value at the front of the hal group, mirroring how the woonkamer group is ordered.

I should confirm that HalDeurbreedteDoorgangsbreedte exists in the LabelVraagType enum, and check whether any other requirement array already places it. If it does, the hal question could be counted twice or land in two categories. A test should assert that the set of B requirements includes the hal door width, and that a failing hal door width drops the dwelling below the B level.